The PingPong animation component still imports the Boo runtime and is full of clumsy constructs: a ternary that only negates a bool, and a redundant float conversion. We want to drop that runtime dependency from this script and make it read like ordinary C# without changing behaviour.

In Update, when the limited-time window expires, play is flipped with a ternary that returns true when play is false and false otherwise. That is just logical negation, so I'll write it as !play. The clamp on playForSeconds passes System.Convert.ToSingle(playForSeconds) as the upper bound. The field is already used as a float in Mathf.Clamp and in the division, so the conversion is probably a no-op and the field can be passed directly. The clamp's job stays the same: keep the duration at or above 0.001f so the division in the at update never hits zero.

Nothing in the parts of this file I'm touching uses Boo.Lang.Runtime, so I can drop that using. I still need to check the rest of the file for RuntimeServices before removing it. UnityScript.Lang stays in place. The same cleanup is going into LoadingScreen, CRSpline, Navigation and other scripts. A quick play-mode check should confirm two things: play toggles once at toggleBackAt, and a playForSeconds of zero or less still clamps to 0.001f.